The team/equipment panel under HotUpdate.Play casts five-element (wuxing) and race config values to int at almost every use: the god-protect background and icon, equip item setup, the max-team-group check, the auto-wear search, the actor filter and the limits passed when opening the selection view. Other uses of the same fields in this file pass them with no cast, so the code is inconsistent, and a cast could quietly hide a mismatch if a config field's type ever changes. I want these values passed as they are, with the panel behaving exactly as it does today.

The panel reads several config values tied to element and race: `info.GodProtectDB.wuxing`, `dungeonInfo.db.BaseWuXing`, `dungeonInfo.db.BaseForbidWuxing`, `dungeonInfo.db.BaseForbidRace` and `actor.db.race`. At most call sites it wraps them in `(int)` before passing them to `UIConfigure.GetGodProtectWuXingBg`, `UIConfigure.SetWuXingIcon`, `SetData` on the equip items, `EquipData.Ins.CheckIsMaxTeamGroup`, `GetMaxGroupByCell`, the `Contains` call in `Filter`, and the `limitWuxing` member of the object built near the end. The same file is not consistent about this, though. `GetMaxGroupByCell` already gets `BaseWuXing` with no cast, `BaseForbidRace` goes to `CheckIsMaxTeamGroup` bare, and `Filter` compares `actor.db.wuxing` directly against `BaseForbidWuxing`.

Those uncast uses suggest the fields are probably already int, or at least types that convert to int without a cast. That would make the `(int)` casts noise. I still need to check the generated config classes for `GodProtectDB`, the dungeon db and the actor db to confirm, since this whole change depends on that.

The casts are not harmless, either. An explicit `(int)` will also narrow a long, turn a float into an int, or convert an enum, and it does so without any warning. If someone later widened one of these fields, every cast would hide the mismatch instead of letting the compiler report it. Without the casts, the compiler checks each call against its parameter type. That is why I would rather drop them than add casts to the few uncast sites for symmetry: adding casts would spread the same hiding behaviour to more places.

The main risk is overload resolution. If `SetWuXingIcon`, `GetGodProtectWuXingBg`, `SetData`, `CheckIsMaxTeamGroup` or `GetMaxGroupByCell` has more than one overload and the field's real type is not int, removing the cast could make the call bind to a different overload. So I need to look at each target's signatures, not just whether the build succeeds. `Filter` needs its own check. `GetForBidRace()` probably returns a collection of int. If `actor.db.race` were an enum or a long, `Contains` would either fail to compile or, with an extension method, resolve in some other way. The assignment to `limitWuxing` has the same concern: its declared type has to accept the field as it is.

Nothing outside this file should need to change, provided the config types already line up. If any field turns out not to be int, the honest fix is to change that config type or the method's parameter, not to put a cast back. The `Filter` comparison and the god-protect branch keep the same logic. The `CheckIsMaxTeamGroup` condition still receives the same four arguments, with 0 last.

Testing should show that behaviour does not change at all. The project must build with no new warnings. Opening a dungeon team with a god-protect blessing should show the same element background and icon. Equip items should still mark the forbidden element. Auto-wear should pick the same actors and equipment for a dungeon that forbids a race and an element. `Filter` should still drop actors whose race is in the forbidden list or whose element equals `BaseForbidWuxing`. The selection view should receive the same `limitWuxing` value as before.